A character's Pos is currently the body mask's position less its deviation. That is the picture's corner, not the body's, so spawn code, tests and AI all have to offset by the deviation to work with the body. Pos should be the body's own top-left corner. The deviation should only say where the picture is drawn.

Right now the Pos getter returns bodyMask.Pos - bodyMask.Deviation. The setter puts the mask at value + Deviation, and RectangularMask.Update does the same with owner.Pos + Deviation. So every caller that cares about the body, such as the spawn code, DistFromClosestHero, camera centring and the walker tests, carries the deviation around by hand, and it is easy to get wrong. I want Pos to equal bodyMask.Pos in both directions. The deviation then only matters when drawing, where the picture goes at Pos less the deviation. The other option would be to keep Pos as the picture corner and add a separate body position, but that keeps two coordinates that can drift apart. It is simpler to make the terrain-driven rectangle the one truth.

The mask's Update, the spawn code and the doc comments on Pos and UpdateMaskPos must all change together. Otherwise the body jumps by the deviation each frame. UpdateMaskPos itself probably needs a look so the tile is drawn at Pos less the deviation. Tests should pin three things. A standing body's PosY is the floor top minus the body height. BodyMask.Pos equals Pos after walking and after Reshape. Expected positions such as camera and distance points shift by the deviation.